In the Enharmonic layer, the exact-outer-voice chord interfaces (class-bass with exact soprano, and exact bass with exact soprano) do not fully line up with their Common generic counterparts. They are not usable as transposable, comparable and equatable values the way the other chord classes are. The per-file aliases that paper over this gap should go away, and the files should compile cleanly against explicit namespace imports.

Right now this file, like several siblings, declares aliases such as DalrirexChordClassBSx and DalrirexVoiceChordClassBxSx. They point at the Common generics closed over Continuous.IPitch and IPitchClass. They exist because the Enharmonic IChordClassBSx and IChordClassBxSx interfaces do not derive from Common.IChordClassBSx or Common.IChordClassBxSx, so code has to name the Continuous-closed forms directly. I plan to make the Enharmonic interfaces extend the Common ones closed over IPitch<TEdo> and IPitchClass<TEdo>, and add ITransposable, IComparable and IEquatable for them. IRelativeChordClassS<TEdo> also gains IComparable and IEquatable, and IPitchClass<TEdo> picks up IGetConformedEnharmonicValue. Once that holds, the four aliases are dead weight. I drop them rather than retarget them, so callers use the Enharmonic types directly.

In this file that means adding explicit usings for System.Collections.Generic, Dalrirex.Common, Dalrirex.Core and Dalrirex.Infra. The code probably relies on IReadOnlyList/IEnumerable and Common/Core types that used to be reachable by other means. Any remaining use of the removed alias names here or elsewhere still needs a look. Tests should check that an Enharmonic BSx or BxSx chord can be used as its Common counterpart. They should also check that transposing it keeps it typed as the Enharmonic interface, and that comparison and equality behave consistently.